The SQLite part of the database connection class no longer builds or works against the current types and schema. The database-type and error-code enums have renamed members, and inside the class the fully qualified enum references probably no longer resolve. Reading the latest measured value for a device ID number queries a column the measurement table does not have. Both index lookups also throw when a module has no stored values yet. Recording and reading values for a module should build, query the real schema, and report an empty history as an error code instead of an exception.

Every switch on db_DataBaseType in this file spells its cases as UniversalDataBaseConnection.DataBaseType.MSAccess, MSSQLServer, MySQL, PostgreSQL and SQLite. The code sits inside the partial class UniversalDataBaseConnection, which has the same name as its namespace. Inside the class, the qualifier UniversalDataBaseConnection probably binds to the class, not the namespace, so the compiler looks for a nested DataBaseType that probably does not exist. The tests alias DataBaseType to UniversalDataBaseConnection.DataBaseType and the connection class separately, so the enum lives at namespace level. Writing the bare name DataBaseType resolves to it from inside the namespace. I also drop the using for ManagedEASYBus.DataTypes. Nothing here appears to need it, and if that namespace exposes a type with the same simple name, the bare references would become ambiguous. I should confirm nothing else in the file relies on it.

The error enum has changed too. Sibling files already return DatenbankIsNichtGeöffnet where they used to return DATENBANK_NICHT_GEOEFFNET. So the final fallback return here, DATABASE_NOT_INITIALIZED, becomes DatenbankNichtInitialisiert. The callers that initialise the database now pass DataBaseType.SQLite and DataBaseType.PostgreSQL instead of the old SQLiteSingleFile and PostgreSQLLocal names. The case labels here already use those member names, so only the qualifier changes.

The real bug is in the SQLite branch that finds the newest measurement for a device ID number. It takes MAX("Index") from "Messwerten" filtered on "IDNummer" = @IDNummer. The measurement table is keyed by module: the neighbouring lookup already filters it by @ModulIndex. The ID number belongs to the sensor list. So the filter has to go through SensorListe, keeping only Messwerten rows whose ModulIndex is among the SensorListe "Index" values that carry that IDNummer. I use an IN subquery rather than a join because it keeps the existing MAX-over-subselect shape and parameter binding intact. It also stays correct if several SensorListe rows share one ID number, for example one per channel.

Even with the right filter, MAX over no rows yields NULL. The current code calls Read and then GetInt64(0) without checking, so a module with no stored values raises an exception. In the ID-number lookup I check IsDBNull(0) first. On NULL I close the reader and return GET_VALUE_ERROR, so the caller gets an error code and the reader does not stay open on the shared command. The module-index lookup gets the same IsDBNull guard, but there a NULL breaks out of the switch. The method then takes whatever path follows the switch, and I still need to check what it returns there.

I am keeping the rest of both methods as it is. This includes reusing this.SQLiteCommand with AddWithValue and the other database branches, which stay empty or unchanged. The PostgreSQL cases stay empty.

A test should work on a fresh SQLite file with all tables created. It should register a module and confirm that, before any values are stored, the ID-number lookup returns GET_VALUE_ERROR instead of throwing. It should also confirm that the module-index lookup does not throw. After recording a few values, including an error value, the lookup by ID number should find the newest row through SensorListe. Running it under Sprache.German, as the program does, would also show whether culture-dependent formatting interferes.